The code that wraps a native registry handle in a RegistryKey picks between two private constructors that are found by reflection. These are held in variables named constructorInfo and constructorInfo2. The names don't say which one takes the raw IntPtr handle and which one takes the safe-handle wrapper. That makes the runtime-dependent branching hard to follow. It is also easy to break, because only the raw-handle path needs the wrapper marked invalid. The names should say what each constructor takes, and the behaviour must stay exactly as it is.

Right now the method looks up two non-public RegistryKey constructors. constructorInfo takes the safe registry handle type plus a bool. constructorInfo2 takes an IntPtr and four bools. The code tries constructorInfo2 first, which the comments tie to .NET 4.5 and 4.0. It passes the raw handle, and its last argument is whether the opened hive is the PerformanceData key. After that it calls SetHandleAsInvalid on the safe wrapper, because the key now owns the raw handle and the wrapper must not close it. Next it falls back to constructorInfo, for .NET 3.5, which takes the wrapper itself. Last of all it falls back to the static FromHandle path. The comment above the branches already describes the order as raw handle first, then safe handle. The numbered names do not match that wording, so anyone reading it has to check the Type arrays to work out which is which.

I am going to rename them safeHandleConstructor and rawHandleConstructor. I'll use them consistently in the null checks and the Invoke calls. I'm not changing the lookup order, the arguments, or the SetHandleAsInvalid call. The ownership rule is the fragile part. If the wrapper were left valid after the raw-handle constructor, both objects would own the handle and it would be closed twice. A name that says "raw handle" makes it plain why the invalidation belongs only in that branch. I'm keeping the names short and not pulling the branches out into a helper, since the goal is clarity without touching control flow. The same renaming is happening in other files that use names like stringOrNull2, num and tf.

No behaviour changes, so building and running the existing tests should be enough. A useful test opens a key through this path and confirms the returned key is usable. It should also confirm that disposing it does not throw or close the handle twice on the runtime the tests use.